When PGXP CPU tracking is on, the tracker gets the wrong address for load-word instructions whose destination register is also the base register. By the time tracking runs, the base has been overwritten with the loaded value. The tracker should see the address the load actually read from, so its precision data stays tied to the right memory.

Right now the load `lw $v0, 0x38($v0)` writes `c.V0 = mem.ReadU32(c.V0+0x38)` and then calls `PgxpCpu.Lw(2, c.V0+0x38, c.V0)`. The second line works out the address again from `c.V0`, which already holds the loaded word. So the address passed to PGXP is the loaded value plus 0x38, not the slot that was read. Loads whose base differs from the destination, such as `c.T2-0x65EC` into V1, are fine, because the base survives.

I'll compute the address once into a local, use it for the read, and pass the same local to `Lw`. Reordering so the tracking call comes first isn't an option, because `Lw` needs the loaded value. The same same-register pattern shows up in many other recompiled functions, so each one gets the same fix. A test should load through a base that equals the destination and check that the address PGXP records is the original base plus offset.